The stock picker form can fail when its list box is asked to paint while it holds no items: the owner-draw handler gets an index of -1 and is not known to cope with it. The empty list has to paint without error. That state arises every time the form opens, before the user searches.

The stock form's list box `lbStock` is owner-drawn through `lbStock_DrawItem`. Windows can raise DrawItem with an Index of -1 when the list is empty or has focus but no items, and that happens right after `form.Show()`, before any search fills it. If the handler reads `Items[e.Index]` without checking, it probably throws. I need to look at the handler and return early, or just draw the background, when the index is out of range, rather than catching the exception.

The test should fetch `lbStock` before anything is typed into `txtStockName`. It then calls `lbStock_DrawItem` with a DrawItemEventArgs whose index is -1, an empty rectangle and DrawItemState.None, using graphics from the list itself, and asserts nothing throws. The existing search, selection and click checks should keep working against the same list reference.